The data test that checks loading reaches the first screen starts the game in its own way. It installs a backend in a static constructor, swaps a private callback queue in by reflection, calls startApp directly and pumps queued passes with sleeps. That is not how the game actually runs, so the test can pass while the real start path is broken. It should drive the game the way the program starts it, through the shared scripted test runner, and keep its assertions about the first screen.

Right now DataTests sets MIDP.Backend to a DotNetBackend in a static constructor. The test replaces MIDP's private sm_callbacks field with its own Queue, builds an ElneNia, calls startApp, then dequeues and runs up to 200 runnables with a 30 ms sleep between them until smGameState becomes 1. None of this follows Program.Main. It depends on the private queue, it has its own backend setup, and its loop bound is separate from every other test. A test that is meant to show the game loads can then pass along a start path the program never uses.

The new runner, GameRun, subclasses ElneNia and calls MIDP.Run the way Program.Main does. After each pass it steps a script and enforces a time limit. I rewrite the test as an iterator script passed to GameRun.Play. The script waits with g.Until for smGameState == 1 and then makes the same assertions. Because GameRun is the game itself, the draw check calls g.doDraw and needs no separate instance. The reflection, Collections, backend and com.welbetix usings are no longer needed. I am relying on Play, or MIDP itself, to set up the backend, and that is worth confirming.

The edge cases change shape. A timeout now throws TimeoutException with the state and menu in its message, where the old loop stopped after 200 passes and let the assert fail. Play deletes RMS.xml when fresh, so saved sound settings do not skip the sound query that menu 1 expects. It also resets the Toolkit canvas and the static game state and current menu so tests can run one after another. Tests that share the window title must not run in parallel.